The game scene that the tests build has no reward objects at all: no blueprint or bullseye pickups on the track, no blueprint card popup, no trunk widget or trunk popup on the HUD, no "+N" effect for a hit target and no collected-reward display. Reward tests therefore assemble these pieces themselves and never exercise them as the real game wires them. The game scene should contain all of them, linked the way the game uses them, so that a blueprint pickup runs through the card. The trunk popup's claim button should also pay out the reward it shows.

Today the game-scene builder creates the game GUI, the HUD under pnHUD_2, the steering wheel link and the pause panel, and nothing for rewards. The reward tests make up for this with their own scene helpers: one returns the blueprint panel, one returns a spawner by id, and one forces a single prize. Each test therefore works against objects it built itself rather than objects the game scene owns. The pickup test shows the problem: it sends OnTriggerEnter to a spawner's trigger and checks the flags. It cannot follow the pickup through the card popup, because nothing in the scene connects the two.

I want one builder for the reward parts of the game scene, called right after the HUD is built and given the GUI root and the HUD panel. It creates one spawner per entry in the economy manager's blueprint and bullseye data. Each spawner gets a child object holding its info trigger, a "body" child and a trigger BoxCollider. Bullseyes also get Bronze, Silver and Gold children under the body. I name the spawners "BluePrintSpawner_" plus the id and "BulleyeSpawner_" plus the id, so a test can find a pickup with GameObject.Find and does not need a helper that hands back internals. Building them from the economy data, rather than from a fixed list, keeps the scene in line with whatever the data holds.

Under the UI root go the blueprint panel and the trunk popup. The blueprint panel holds wdBluePrint with an alpha tween, a Continue button, and the card. The card gets an Open button, a BoxCollider2D, a rotation tween, the face-up widget with icon and name, and the win shadow. On the HUD go the trunk widget, the bullseye-picked effect and the collected reward. I reuse the existing UIChild, Button and Tween helpers so these parts are built the same way as the rest of the scene.

The trunk popup must start inactive, and the trunk widget's OpenPopUP is what opens it. Its close widget and its claim button both call the trunk's ClosePopPup. The claim button first calls a new Claim method on GUIWdCarTrunkPopUp. That method pays the trunk chronometer conversionFactor times its amount in hard currency, which matches what lbReward displays.

Bullseyes need care. ManagerBulleye.getCollectionableById returns the first target whose id matches, and a spawner now finds its target by id alone. The data currently repeats ids across clusters, so every bullseye must get an id of its own. The comments on BulleyeInfo.id and getCollectionableById should say this, and the bullseye data needs checking to confirm it. The save key stays id plus cluster. OnlyPrize no longer belongs to a scene helper and moves into the test class as a small static method. The gacha and roulette tests then call it directly.

The tests should show that the built scene works. A blueprint found by name, once triggered by the car, hides its body. After about a second of play, time scale reaches 0 because the card is showing. Opening the card and pressing Continue pays the blueprint, and the pickup comes back after its timer. Trunk tests should open the popup from the HUD widget, claim, and check that the hard-currency balance rises by the amount shown and that the popup closes.